When the boss is killed during its entrance animation, before it lands, the landing callback fails because the level's current enemy reference has already been cleared. The boss-life display and landing shake should run reliably however quickly the boss dies.

Right now the boss entrance sets up this.enemy, positions it off to the side above the floor, and builds a callback that shakes the camera and calls ShowBossLife with this.enemy.shooter.hpPercent. That callback runs only after ShowBossWarning is awaited and the boss finishes its path. If the player kills the boss during that time, this.enemy is cleared (probably set to null by the kill handling). The closure reads the field late, so it then dereferences a missing enemy and throws.

The fix I want is to capture the boss into a local before building the callback and read hpPercent from that local. This keeps the current kill-clearing behaviour instead of adding a null check that would skip the life bar. The captured object's shooter should still be readable after death and should report an hpPercent near zero. I still need to check whether that destroys the GameObject. A test should kill the boss mid-entrance and assert the callback completes without throwing.